The test classes name their tests with job-code prefixes such as S1_, A2_, A3_, and their summaries list "Jobs S1–S3, A2, A3" and the like. Those codes mean nothing to anyone reading the suite or a test report without an outside job list. Test names and class summaries should say only what is tested, so the suite explains itself. Test data strings that carry the same codes should also stop echoing them.

In the registration tests, the class summary calls itself "Jobs S1–S3, A2, A3 against the server replacement". Each test method starts with one of those codes: S1_ListsDevicesAndFindsIdBySerial, S2_SearchesGridBySerial, S3_FindsEsnColumnAndStoresEsn, A2_RegistersValidEsn and A3_RefusalMessages. The part after the underscore already says what each test checks, so the prefix adds nothing except a reference to a list the reader does not have.

I am dropping the prefixes and keeping the descriptive remainder, not renaming the tests further. That keeps the names recognisable in test output and history. I am rewriting the summary around what the class covers, ESNRegisterService and registration against the server replacement, and keeping the note that the server runs on 127.0.0.1 on a free port. The test bodies stay as they are, with the same serials, ESNs and expected messages. These tests are discovered through [Fact], and a quick search should confirm that nothing else refers to them by name.

The same scheme runs through the other test classes and needs the same treatment. The binding tests use B1–B8 and the app tests use A1, A4, A5 and A6. The app tests also build data strings from the codes, such as "SN-A1", "SN-A5" and "SN-A6". Those become descriptive values, and every assertion that reads them back, including the expected Example.dll output, must change in step. There is no new behaviour to pin down. The check is that the suite still builds, every test is still discovered, and all of them pass under the new names.